The e-delivery notes screen has gaps in three places. On the outgoing receipts tab, receipts cannot be marked, so the mass "send to SEOP" action has nothing to send. On incoming notes and receipts, the details grid lists the groups but cannot open them, so the sender's PIB and the other rows under a group never show. On an outgoing note's details, edit mode does not let the user add or change transport and hazardous-goods rows, and the shipping-method combo has no items. Users should be able to do all of these, and tests should hold them in place.

Today butIzmena_Click only switches TekuciModForme to Izmena when the details tab of an outgoing note is open. It does not touch FAZ_IZO_DET_3_MOD or OPM_IZO_DET_5_MOD. So the transport tab (DET_3) and the hazardous-goods tab (DET_5) probably stay in whatever sub-mode they were in. Their "Upisi" and "DodajNovi" buttons then have nothing to act on. I will put both sub-modes into Zapamti when edit mode starts. On a successful save, and on cancel, I will put them back to none, so the rows show and the tab can be left again. Cancel needs this as well as save, or a half-entered row would survive into view mode. I also want to pin one thing down: in view mode, leaving a transport field must not write back into the phase row. The test edits the carrier name after saving, raises OnLeave, and checks that the row still says "Prevoz Brzi".

The shipping-method combo cboNacinOtpreme_IZO_DET_3 has no items because nothing tells it which static table to read. I am setting its IdStaticneTabele to 846. The test picks index 0 and raises SelectionChangeCommitted by reflection, since that event does not fire from code. It then fills the carrier fields, writes the row, saves, and checks the saved call. That call must carry a phases table, the carrier's name, registration number and PIB, and the ", 9285, 2801, " values it expects. A second save, after adding an "Akumulator" row on DET_5, must carry an opasneMaterije table.

For incoming notes and receipts, DGV_ULO_KON has only the header name, value and row-type columns. MD_ULO_KON has no init handler, so the master-detail component cannot tell which rows are groups. I am adding HasDetails, NazivPodatka, IsExpanded and sort columns. I am also adding an init handler modelled on the outgoing one (MD_IZO_KON) that maps those columns. I considered writing a separate handler per grid. Since the ULO and ULP detail data share one shape, a single handler, MD_ULO_ULP_KON_EpDGV_MasterDetailInit, should serve both. The handler looks columns up through EpH_GetColumnByDataPropertyName, which compares names exactly. The data table's column names may differ in case from the designer's, "sort" being the likely one. So I am making that lookup ignore case, as a DataTable does. That also changes other callers, which probably only gain from it, but it still needs a look. The test clicks the HasDetails box on the first group. It expects the grid to grow from 2 to 3 rows, with "700800900" in the Podatak cell of the new row.

For outgoing receipts, DGV_IZP gains a kIZP_Oznaci checkbox column as its first column, plus a CellClick handler that flips the mark in the row's data. This works as it already does for incoming notes, where the column itself is read-only. The test marks receipts 6001 and 6002. It then fires the split button's menu item, waits until the fake EDI service has two calls and the wait display is gone, and checks that one SendEDI went out for each fk_dokument.

The test file needs some small changes to support this. A Kolona helper finds a column by its data property, since the lookup is now repeated in several places. ZatvoriDijaloge takes an answer, defaulting to Cancel so the existing tests behave as before. This lets the sending and copying flows be confirmed with Yes. UcitaneUlazne already works by tab index, so it can load tab 1, "IZP", and only its summary needs updating. The class summary should list the outgoing receipts 6001 and 6002 from tests/Baza.

I am also adding a test for mass copying onto a marked note. The current cell is on 5002, then the copy is started and 5001's mark is clicked with the cursor over it, because the list reads the mark under the pointer. Saving with Yes must call sp_PopuniNaOsnovuOtpremniceEOtpremnica with 5001 in the documents and fk_otpremnica=5002. Applying the filter afterwards must reload the list through sp_PregledDokumenataEOtpremnica.